When an audible-only alert plays out, or when current or queued alerts are removed, the pending queue is advanced by three separate hand-written loops that do not agree. The one in the timer tick handler stops on a different condition than the two in the removal paths, and its comments describe only the timer case. This makes it hard to be sure the queue moves on the same way everywhere, and easy for a later fix to reach only one copy. The queue should advance by one rule, with one explanation, in all three places.

When the repeat timer runs out, the tick handler disables `_currentAudibleOnlyTimer`, nulls `_currentAudibleOnlyAlert`, and then runs a do-while. That loop assigns `_audibleOnlyPendingAlerts[0]` through the `CurrentAudibleOnlyAlert` property, which takes the alert off the list and starts it. It sleeps a second and repeats while `_currentAudibleOnlyPlaysRemaining == 0` and the list is not empty. The removal path that clears the current alert and the bulk removal path later in the file each have their own while loop. Those two test `CurrentAudibleOnlyAlert == null` instead of the plays-remaining count, and they carry the same one-second sleep. So the behaviour is copied three times, and the stop condition differs between copies.

I'll pull the loop into one private helper, `startPendingAudibleOnlyAlerts`, and call it from all three places. For the condition I'm using "no current alert and the list is not empty", tested on the field `_currentAudibleOnlyAlert`. That is the rule the two removal paths already use, and it matches what the comments say happens. A single-play alert clears itself and a repeating one stays current, so "current is null" is the direct test of "move on". The plays-remaining count only reports on that indirectly. A plain while covers the tick case too, because the tick handler has just set the field to null. The check that used to wrap the do-while adds nothing, since the loop condition already tests the count.

I still need to look at the `CurrentAudibleOnlyAlert` setter to confirm this holds. An alert that leaves `_currentAudibleOnlyPlaysRemaining` at 0 should always null the field, and one that sets up repeats should always leave it set. If some path leaves an alert current with zero plays remaining, the old tick loop would have moved past it and the new one won't. The removal loops read the property while the helper reads the field. That is probably the same value, but the getter should be checked.

The one-second `Thread.Sleep` stays, since it is still the only gap between back-to-back single plays. PlaySound with SND_ASYNC returns at once, and a later call cuts off a sound still playing. The helper is now reached from the removal methods as well as the tick. So its comment should say that the UI blocks for a second per alert when it runs on the UI thread, rather than claiming it always runs there. The removal call sites keep only a short note that the queue moves on as when an alert has played out.

A test should queue several single-play alerts plus one repeating alert behind them. It should check that after play-out, and after each removal path, the single plays start in order and the loop stops with the repeating one current. It should also check that an empty queue leaves the current alert null, and that removing the current alert with nothing pending starts nothing.